When an object carries an extra property named "Uid" and is serialized with the full write option, its XML gets two uid attributes. The writer probably rejects this or produces malformed output. Full serialization should always emit a single uid attribute, so these objects round-trip cleanly.

In WriteXml, the All option always writes the uid attribute from the typed uid field. After that, the extra-property loop writes every key in xtraProperty with its first letter lowered again. That loop runs whenever the option is not Dirty, so it always runs under All. If xtraProperty holds a "Uid" key, the loop writes a second "uid". How the key gets there still needs a look; it may come from an unknown attribute kept at load or from a caller setting it directly. The same pattern repeats in many managed-object classes, so every WriteXml needs the same guard.

I skip the typed uid when xtraProperty contains "Uid" and let the extra value go out. The other option is to skip "Uid" inside the extra loop. That would silently drop a value someone stored on purpose, and each class writes its loop differently. Dirty mode never writes the typed uid, so it does not change. A test should write an object with xtraProperty["Uid"] set under All and check for exactly one uid attribute holding that value. It should also check that an object without the key still writes its numeric uid.